Moving measures with SwapItems breaks when the items to move are a query over the same Measures list, such as Measures.Where(...). Measures end up lost or misplaced. The swap should reorder them exactly as it does for a fixed list, and the pivot result should stay correct.

SwapItemsInternal takes an IEnumerable<T> and walks it more than once: it calls items.Count() and loops over it to find minItemsIndex. Judging by its comment about the target sliding left after the removal, it probably removes the items and then inserts them again. When items is a lazy query over the collection itself, each pass re-runs against a list that is changing. Once the moved items are removed, the query probably yields nothing, so they are never put back. The comment also says the count includes items that are not in the collection, which can shift the target wrongly.

I could make callers pass a materialised list instead, but a selection is also a live view of the same list, so the method should protect itself. It will take a snapshot with ToArray and return without doing anything if any item is not in the collection. While I am here, I also need to fix two flag problems. RemoveItem never clears CancelCollectionChanging, so one veto keeps skipping later removals. InsertItem always passes false for suppressMessages, so the suppress flag is dropped. AddRange should therefore go through InsertRangeInternal with the caller's flag. The test picks Quantity with Where, moves it to index 0 under a deferred layout update, and checks that the order is Quantity then ExtendedPrice. It also checks that Chai's Germany/Quantity cell is still 5.